Once the replay ring is full, the Hud reads the wrong clock for the oldest recorded frame. Game starts the next frame in Update, which overwrites that slot's time before the Hud reads it. The oldest frame should keep its real time until its objects are overwritten, so the replay's start time and elapsed clock stay correct.

Right now Recorder.Record writes time and deltaTime straight into frameTime[frameIndex] and frameDeltaTime[frameIndex]. The objects for that slot are captured later, in RecordNextFrame. When the ring is full, frameIndex points at the oldest slot. So when Game calls Record at the start of its Update, the oldest frame's clock takes the new time while its object data is still old. If the Hud reads GetFrameTime(0) in between, it gets a time that doesn't match the frame. My fix is for Record to hold the values in pending fields, recordTime and recordDeltaTime. RecordNextFrame then writes them into the slot in the same step that stores the objects, so a slot's clock and its objects always change together. I could reorder the calls in Game instead, but that is fragile. Keeping the write inside RecordNextFrame makes the Recorder consistent no matter who calls it.

The test fills the ring to Defs.recordFrames frames. It keeps GetFrameTime(0), calls Record with a new time, and asserts two things. GetFrameTime(0) is unchanged, and it is still earlier than the newest frame's time, so the ring order holds. I still need to check that the playback code reading frameTime doesn't depend on the old order of writes.